Web sign-up is awkward and leaks data. The SignUpFromWeb endpoint takes the email and password from the query string and a bare boolean in the body. That is inconsistent with our other endpoints, and it puts credentials in URLs. Its success row also echoes the user's password back to the client. Separately, when an email is already registered, both sign-up paths answer with isSuccess false but still carry the success response code, which confuses clients that branch on the code. Web sign-up should accept a normal JSON body with EmailId, Password and isProfessional. It should not return the password, and duplicate-email failures should report a non-success code.

Today SignUpFromWeb binds emailId and password with [FromUri] and isProfessional as a raw [FromBody] bool. It copies them into a fresh SignUpModelWeb before mapping to SignUpModel. I want the action to take a SignUpModelWeb straight from the body. The class already has Password, EmailId and isProfessional, so clients can post one JSON object like they do for emaillogin and FinalStepV1. I'll keep the existing copy into signupmodel for now. That keeps the rest of the method unchanged, even though it could read from model directly. Callers that still use query strings will break. The tests need updating to post an object with EmailId, Password and isProfessional.

The success row currently sets password = response.password. Since login is moving to hashed-password comparison and changePassword leaves the Password column null, echoing a password makes no sense. I'll drop that assignment, so the row carries status, TokenValue, loginType and UserId. The test should assert that row["password"] is null, and still check that the returned UserId matches a later login.

In both duplicate-email branches, the one around line 133 and the one in SignUpFromWeb, objn.Create is called with false but with Utility.CODE_SUCCESS_RESPONSE. I'll switch those to Utility.CODE_OTHER_ISSUE. I'll keep HttpStatusCode.OK, because other failures here seem to signal through the body rather than the HTTP status, though that convention probably still needs a look. The listr payload with UserId 0 stays as it is. A test could sign up twice with the same email and check that the second call gives isSuccess false and a code other than the success one.